The Bike constructor's id parameter has a prefix that suggests an integer, but the id is a string, which misleads readers and anyone passing the argument by name. The null checks in Bike's Equals overloads also carry needless casts that clutter the code. Please give the parameter a name and documentation that match its string type, and tidy the null checks without changing equality behaviour.

The constructor takes `string p_iId` and assigns it to `Id`. The XML doc uses the same name. The "i" prefix reads as an integer by the naming convention used here, but the value is a string. That is misleading, and it matters more than usual because the parameter name is part of the call surface for named arguments. Renaming it to `p_strId` and updating the param doc keeps the signature's position and type unchanged. Only callers that pass the id by name break. I still need to search for `p_iId:` at call sites. Beyond that, the body keeps setting `Id` and the other properties exactly as before.

In `Equals(object)` and `Equals(Bike)`, the comparisons are written as `other == (Bike)null` and `other != (Bike)null`. Since `other` is already typed `Bike`, comparing it with a plain `null` should resolve to the same operator. The comment says that operator handles null itself, so the check does not recurse into `Equals`. I need to confirm there is no competing `==` overload on Bike that would make a bare `null` ambiguous. If there is none, dropping the cast is purely cosmetic. A test should pin down that a Bike compared with null, or with a non-Bike object, returns false without recursing. It should also check that two bikes differing only in LockModel still compare equal, and that construction still sets `Id`.